While a background process is running (download, preview, sync or WMS), the UI still lets the user select a new folder or start another action. This can clash with the running job, which relies on shared global state, or throw because the worker is already busy. If the job fails, the status text does not say so. The action buttons should stay unavailable until the job finishes, and failures should be reported.

Each of the four action handlers calls wrkProcess.RunWorkerAsync with the process name and then sets progressBar1 to indeterminate. Nothing stops the user from clicking another action or btnSelectDIR while the worker runs. A second RunWorkerAsync on a busy BackgroundWorker throws. Changing the directory mid-run would alter the globals the worker reads, probably including the selected folder in MyGlobals. I will add a single helper that enables or disables btnSelectDIR, btnDownload, btnPreview, btnSync and btnWMS together. Each of the four handlers calls it with false right after starting the worker, next to the progress bar line, so the same spot covers every action. Checking IsBusy in every handler would also work, but it would not protect the folder selection, and the user would get no visible sign that they must wait.

worker_RunWorkerCompleted turns the buttons back on. I put that first so that a failure later in the method cannot leave the UI stuck. It also needs to handle e.Error. Today the handler shows MyGlobals.workerResult no matter what, so an exception in DoWork leaves stale or empty text. When e.Error is set, I overwrite workerResult with "Process failed: " plus the exception message before it is displayed. A test should confirm that the buttons are disabled during each of the four runs and enabled again after both a normal and a failed run, and that a failed run shows the error text.